A device-model menu file inside the ZenbeFen.Components.CoDIA namespace fails to compile, or risks binding to the wrong type, because the reference to CoDIA.BasicDataTypes.DataObjectReferenceValue in the info page image item is ambiguous. The reference needs to reach the top-level CoDIA namespace reliably so the menu builds.

The image entry at the end of the info page menu list builds an ImageMenuListItem with a DataObjectReferenceValue written as CoDIA.BasicDataTypes.DataObjectReferenceValue. The code lives inside ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x, so C# resolves the leading CoDIA against the enclosing namespaces first. It probably finds ZenbeFen.Components.CoDIA before the root CoDIA, looks for BasicDataTypes under it, and fails with a missing-namespace error. It could also silently pick a same-named nested namespace if one exists.

I am adding the global:: alias qualifier so the name always starts from the root namespace. A using alias or a using directive would also work, but this file names the type inline, and global:: fixes only this reference without changing how other names in the file resolve. The other menu items take string paths or no arguments, so only this one reference changes. The real check is that the file compiles and the image item still gets the "InfoPage2_672599193_1414535467_1_Image" reference. Other generated device-model files may use the same pattern and probably need a look.